Some comments in the integration tests point to other parts of the system by bare numbers such as "009", "014" and "029". A reader cannot tell what those numbers stand for without outside knowledge, so the comments explain little. They should name what they mean in words a newcomer can follow: the orders area, the invoices' schema, the integrations' provider. The tests' behaviour should not change.

Two comments in these tests refer to other parts by number. One is in the payment test, before the post to the orders' updatepaymenttransactionstatus action: it opens with "009". The other is in EwayBillCancel_finds_the_bill_the_tax_portal_issued, where "029's provider" and "014's schema" explain why generating the e-waybill reads the invoice's print query. These numbers are probably labels for modules that mean nothing to someone reading only the tests. The route itself already says transact/orders, so "009" can become "the orders'". "029's provider" becomes "the integrations' provider", and "014's schema" becomes "the invoices' schema". That keeps each comment's meaning without the opaque label.

I am touching only comments. The assertions, the routes and the JObject payloads stay exactly as they are. That means the tests should pass just as before and no new test is needed. The same kind of numbered references probably appear in other test files too, but I am leaving those as they are and rewording only these two comments. I still need to check each of these two to confirm which area its number stands for, so that no comment ends up naming the wrong module.